Several comments in the game script describe behavior that the code does not have. They mislead anyone changing the questions button, weapon pickups or slot loading. One claims the questions button may not hide because two stores disagree. One says weapon pickups save nothing. One says the -1 passed when reading the play time is a default. The comments should describe what actually happens. No behavior should change.

The code itself looks right to me; the comments around it are wrong. In the start-up path, the comment warns that questions_done comes from game_data while exit_questions writes the PlayerPrefs "qst" key, which implies the button might not hide. From what I can tell, questions_done reads that same "qst" mark, so the button stays hidden once the questions are answered. I'll still confirm that accessor before rewording. In the pickup switch, the Itm_Shovel and Itm_Mandolino case calls set_key(key, true, true), and it appears that call saves the key's flag. So "nothing is saved here" is false, although collectibles_count really is left untouched. The load_data comment reads the -1 in GetFloat(ST_TIME, -1) as a fallback value. It seems to select the current slot instead, and a missing time reads as 0. The fresh-slot test still holds, because 0 covers both a missing time and an erased one.

I'm only rewriting these comments. Moving the questions flag or changing the GetFloat call would be riskier and isn't needed. Nearby comments in fader and canvas_button have similar problems and get the same kind of correction. Since no logic changes, there's no new behavior for a test to pin down.